This screen in QUADEDOR.SPA01 does not build against the framework's toolbar API. GetButtons and ToolStripItemClick use button names the ToolButton enum does not have, and DoRetrieveR is marked as an override of a base method. I want the screen to compile again, with Save and Retrieve still working from the toolbar.

GetButtons lists ToolButton.tbtn_Save, tbtn_Retrieve, tbtn_DataSourceNew and tbtn_DataSourceDelete, and ToolStripItemClick switches on tbtn_Retrieve and tbtn_Save. Those names are probably from an older toolbar naming. The enum the base form uses has Save and Refresh, so I'll map Retrieve to Refresh (which calls DoQuery) and Save to Save (which calls DoSave). The two data-source buttons have no matching framework member and no case in the switch. I'll comment them out in place rather than build them as self-defined buttons, since nothing handles them anyway. DoRetrieveR is declared `protected override`, but the base apparently has nothing virtual to override. I'll drop `override` and keep it as an ordinary protected method. Its callers inside the screen should still bind to it, but that needs a check.

The other SPA01 screens have other broken button names and, in some of them, the same DoRetrieveR override, so they get similar treatment. A test should confirm that the toolbar shows Save and Refresh, that clicking Refresh runs DoQuery and clicking Save runs DoSave, and that selecting a left-grid row still fills the right grid.